The accounting knowledge applicability policy lives in the Domain layer, yet it imports the Application contracts namespace to build its lookup results and rule matches. The domain therefore depends on the layer above it, and it cannot be built or tested on its own. The domain should own the result and match shapes it produces. Their member names should describe what they hold: the matches, the missing inputs, the applicability state and the source authority. Lookup behaviour must not change. Every state, reason, match list and missing-input set the policy returns today must come out the same.

Today `AccountingKnowledgeApplicabilityPolicy` sits in `PririVel.Domain.Knowledge` but opens with a using for `PririVel.Application.Contracts.Knowledge`. It needs that import because `KnowledgeLookupResult` and `KnowledgeRuleMatch` come from there. It builds the result with the named arguments `state`, `reason`, `matched` and `missingInputs`. In `ToMatch` it fills a match with `State`, `Missing` and `Authority`, next to `Version`, `Title`, `RuleSummary` and the source fields. The dependency points the wrong way, so the domain cannot compile without the application project.

I will give the domain its own result and match types in the `PririVel.Domain.Knowledge` namespace, and then drop the using. As positional records with PascalCase parameters, the result takes `State`, `Reason`, `Matches` and `MissingInputs`. I am also renaming the match members. `ApplicabilityState` replaces `State`, `MissingInputs` replaces `Missing`, and `SourceAuthority` replaces `Authority`. The new names say what each field holds, and they line up with `SourceDocument`, `SourceReference` and `SourceUrl`, which already carry the `Source` prefix. I considered keeping the types in Application and putting an interface in the domain instead. That adds indirection for plain data, and the policy builds these values directly, so moving the types is simpler.

Behaviour stays exactly as it is. Overlapping versions still return `Conflict` with `OverlappingVersions`. Conflicting exclusive rules still return `Conflict` with `ExclusiveRulesConflict`. A full match still returns `Applicable` with reason `None`, and missing inputs are still the union gathered from the insufficient rules. Rules that lack only inputs still produce `InsufficientData` with `MissingInputs`. When every surviving rule has a mismatching value, the result is still `NotApplicable` with empty matches and no missing inputs. `RuleSummary` is still set only when the state is `Applicable`, and is null otherwise. Only the argument names change, never the values passed, so each constructor call just needs its labels to match the new parameter names exactly.

Beyond this file, every consumer of the old contract types needs a look. Callers that read `Missing`, `Authority` or `State` on a match, or the old result members, will stop compiling or must map to the new names. If the Application layer still exposes a contract to callers outside, it should probably map from the domain types rather than have the policy return it. If these shapes reach JSON responses, the renamed members would change the field names clients see. I need to check that, and either keep the old wire names or accept the change on purpose. I also have to make sure nothing else in the domain project still imports the Application namespace.

Tests should cover each branch and check the returned state, reason, match count and missing inputs. The overlapping-versions conflict and the exclusive-rules conflict each need a case. So do a full match that carries extra missing inputs from insufficient rules, the insufficient-data-only path, and the all-mismatch not-applicable path. A match test should confirm that `RuleSummary` is present only when the match is applicable, and that the source fields pass through unchanged.

A further check, if the project has architecture tests, is to assert that the Domain assembly does not reference the Application assembly. That keeps the dependency from coming back.